Several event handlers on the main form have names that don't match what they do. BrowseButtonClick handles the chosen-folder radio, not a browse button. TextOutputRadio_CheckedChanged handles the source-folder radio. UpdateOptionStates reacts only to the first output checkbox. OnFormLoad2 runs when a language is picked. OnWorkerDoWork renders a PDF page. Anyone wiring controls or reading the form is misled. Each handler should be named for the event it serves, with behaviour unchanged.

Each of these five methods does something narrow that its name hides. BrowseButtonClick checks chosenFolderRadio.Checked and opens a folder picker. A cancelled dialog, a blank path or a missing folder leaves outputFolderLabel alone. TextOutputRadio_CheckedChanged branches on sourceFolderRadio.Checked. UpdateOptionStates keys off firstOutputCheckBox and only sometimes touches allOutputsCheckBox. OnFormLoad2 runs when a language is picked. For any languageBox.SelectedIndex above 0 it looks for a data file and falls back to index 0 if none is found or the file is too small. OnWorkerDoWork renders the previewed PDF page through the page renderer program.

The cause is only naming, so I rename the handlers and leave their bodies alone. The new names are OnChosenFolderChanged, OnSourceFolderChanged, OnFirstOutputChanged, OnLanguageChanged and RenderPdfPage. This follows the pattern used for the other output checkboxes, such as OnFifthOutputChanged. Adding comments while keeping the old names would leave the misleading names wherever the handlers are wired. The summary comments already describe the behaviour correctly, so they can stay.

Every subscription to these methods must switch to the new names, or the build breaks. These are probably in the form's designer code: the radios' and checkbox's CheckedChanged, the language box's selection event, and the background worker's DoWork. I still need to check each one, plus any direct calls elsewhere. A test should confirm that each control still reaches its handler. Picking the chosen-folder radio should still open the picker. Choosing a language whose data file is missing should still fall back to index 0. Toggling the first output should update allOutputsCheckBox as before. The PDF preview should still render.